Two shared UI helpers build their own screen-space overlay canvas in the same way. One is the window background canvas, which draws a plain image behind the window. The other is the click blocker, which puts a clear, raycast-catching image over a window's screen rect. Each one separately sets up a canvas with a sort order, adds a child image and does its own top-left anchoring. This makes the two easy to let drift apart. The wanted outcome is that both helpers share one way of building and placing these overlays. Nothing visible should change: the same sort orders, colours, raycast behaviour and placement.

At present, WindowCanvas.Make creates a root GameObject and marks it DontDestroyOnLoad. It adds a ScreenSpaceOverlay Canvas at sortingOrder 29000 and a child image called "Back" with the Background colour and raycast off. The blocker repeats almost the same steps at order 30000, with a clear image called "Block" that does catch raycasts. Placement is duplicated too. WindowCanvas.Place converts a GUI rect through GUI.matrix, then pins the RectTransform's anchors and pivot to the top left (0,1), with a negated y and a size delta. The blocker sets its anchors once in Make and then writes anchoredPosition and sizeDelta on every update.

I will put the canvas-and-image construction into one internal static factory on WindowCanvas. It takes a name, order, colour and a raycast flag and returns the Image. Callers reach the root through the image's transform parent, which saves returning a tuple or a new type. The screen-pixel placement moves into its own internal static as well. Place keeps only the GUI.matrix scaling and the activation, and the blocker calls the placement helper directly. I am not moving the GUI.matrix maths into that helper, because the blocker already has screen coordinates. The helper now resets anchors and pivot on every call instead of once. That costs a little but gives the same result. The blocker file no longer needs UnityEngine.UI.

The child is now named "Image" instead of "Back" or "Block". I should check that nothing finds these objects by name. A test should confirm three things for both the background and the blocker: the sort orders stay 29000 and 30000, raycast stays off and on respectively, and a given screen rect ends up as anchoredPosition (x, -y) with the matching sizeDelta.